Several of our hand-built modal dialogs repeat the same boilerplate: the fixed-dialog setup (title, no maximize or minimize, centred on the parent), label-plus-textbox rows for numeric values, the check that every number parses and is not below 0 (otherwise "请输入不小于0的数值" is shown and the offending box gets focus), and the OK/Cancel pair that also sizes the client area. The 生成施工图 dialog and the truss information dialogs each carry their own copy. Copies drift apart over time. Their look and validation should come from one place, and each dialog should behave exactly as it does now.

FormMakeSGT is a plain Form. In its constructor it sets the title, FixedDialog border, no maximize or minimize, and CenterParent. On Load it adds checkboxes through AddCheck, then three float rows through a private AddFloat that puts a label at x 12 and a TextBox at x 150, width 80. It then adds OK at (200, y) and Cancel at 281 and sets ClientSize to 370 by y + 37. btnOk_Click first parses every float box with the invariant culture and rejects anything below 0. Only after that does it apply the checkbox setters and then the float setters. The plane and space truss dialogs have almost identical copies of all of this.

The cause is that no dialog base class exists, so each form rebuilds its chrome, rows, validation and buttons by itself. I am going to add a FormDialog base derived from Form. Its constructor takes the title and does the fixed-dialog setup. AddTextRow places the label and the box. AddFloatRow records the box and its setter. ApplyFloats validates every float and only then writes them back, returning false on the first bad one. AddOkCancel takes the OK position and puts Cancel 81 to the right, which matches the current 200/281 and 96/177 spacing. It also sets AcceptButton, CancelButton and ClientSize. I choose protected helpers over a template method for the whole layout because FormMakeSGT mixes checkboxes and floats in a two-column arrangement, while the truss forms stack one column. A fixed layout in the base would not suit both. The truss forms are close enough to each other that they probably get their own intermediate class on top of FormDialog.

For FormMakeSGT the result is this. The constructor calls base("生成施工图") and keeps only the command assignment and the Load hookup. The float rows pass x 150 and width 80 explicitly so the layout stays the same. The button block becomes AddOkCancel(200, y, new Size(370, y + 37), btnOk_Click). The form's own TextBox and float-setter lists go away, and so does the System.Globalization using, since the parsing moves into the base.

The ordering in btnOk_Click needs care. Today nothing is written back until every float is valid, so a bad number leaves both the checkboxes and the floats on the command untouched. With ApplyFloats the floats are validated as a whole set and written, and only then are the checkbox setters run. If validation fails, the method returns before either is applied, so the all-or-nothing behaviour stays. The only difference is that floats are now written before the booleans, and the setters are independent fields on the command, so the order does not matter. The error message, the Focus on the failing box, the trimming and the NumberStyles.Float parsing all stay as they are.

Beyond the two truss forms, other dialogs in the project probably carry the same boilerplate and still need a look. The base must not subscribe to Load itself, because subclasses add their rows in their own Load handlers and AddOkCancel relies on y already being computed.

Tests should pin the following. A negative or non-numeric value in any float box keeps the dialog open, leaves every command field unchanged, and focuses that box. Valid input writes all three floats and all checkbox states and returns DialogResult.OK. Cancel returns Cancel with nothing changed. The button positions and ClientSize match the old numbers. Values such as "1.5" parse the same way under a non-invariant current culture.